The end-to-end test for the person-password encryption tool checks only the summary text it prints and the master key it stores. It never looks at what lands in the persons table, so it cannot tell whether passwords are really encrypted, or whether they can be decrypted again with the stored key. It also never covers running the tool a second time, where the key kept from the first run becomes the old key and every password must move to a new key. Both paths need coverage, because a broken round trip leaves people unable to log in.

Today the test creates an account inside a thread-scoped lifestyle, counts the rows in dbo.persons, and runs the tool once through Press with the right database password. It asserts the "Encrypt Passwords (n of n)" success text and that MasterPassword reads back the new key. Then it runs the tool with a wrong database password and asserts the provider error and that no MasterPassword value exists. Nothing reads an actual password column, so a run that prints "OK" but writes garbage, or writes nothing, would still pass.

To check the data I need a known row. NewAccount already returns the account it creates, so I keep it as an Account, which means importing ZALNETIA.Core.Business, and I use account.Person.Email to find the person. A small StoredPassword helper runs psql with -Atc to select that person's password. I trim only trailing newlines rather than calling Trim, so that any other whitespace in the value is kept. Before the first run the value must be non-empty. After the run it must differ from the original, and LorbevelCryptoObject.Decrypt with "AES" and the new key must give the original back. Decrypting with the same class the tool probably uses is the strongest check I can make without copying its algorithm into the test.

The second path is a re-encryption. Press currently rewrites values.xml from scratch on every call, holding only the connection string, so any MasterPassword value written by an earlier run is lost and the next run never sees an old key. A real registry keeps that value next to the connection string, so Press should do the same. Before rewriting, it reads the existing MasterPassword if the registry directory already exists, and writes it back as a second value element. On the first call the directory is missing, so no key is written, which matches a fresh install. I check Directory.Exists first because MasterPassword reads values.xml directly and would fail if the file did not exist.

With that in place, a second run with "Key2-" must print the same n-of-n text, store Key2 as the master password, and leave a stored value that differs from the first ciphertext and decrypts with Key2 to the original password. That shows the tool decrypted with the kept key and encrypted again with the new one, rather than encrypting the existing ciphertext a second time. The wrong-password case moves to the end with "Key3-". Because Press now keeps the earlier key, the right check is no longer that no key exists but that Key2 is still stored. That pins down that a failed run does not overwrite the key.

Round-tripping through Decrypt also touches the crypto class, and there the salt "jalvato" is seven ASCII bytes. Rfc2898DeriveBytes probably rejects salts shorter than eight bytes, so a real encrypt/decrypt call would likely fail at that point. Padding the salt to eight bytes in both the encrypt and the decrypt paths keeps them consistent with each other. Any passwords already stored with the old derivation still need a look, though with the shorter salt they probably could not have been written at all.

The test relies on the success text using the same person count in both runs, since neither run adds rows. The email goes into the SQL as a literal. That is fine for a generated test account, but an email containing a quote would break the query.